Toolbar button macros that contain the %RUIFILE% placeholder do not have it expanded when a docked button is left-clicked. The placeholder reaches the command line as literal text. It should become the quoted path of the button's own RUI file, so macros can refer to the toolbar file they belong to.

When a button is clicked, the flex tab panel code takes macro.Script and hands it on together with macro.GetTooltip() as the description. Nothing looks at %RUIFILE% along the way. I'll substitute it there, just before the script is used. I only do this when the script is non-empty and macro.TryGetParent yields the owning RuiFile. The replacement is rui.FilePath wrapped in double quotes, so paths with spaces still parse as a single argument. Doing it at run time keeps the stored macro untouched. That means the expansion stays correct if the file ends up somewhere else later. A macro with no parent RUI file keeps the placeholder as it is.

The test docks the Shapes toolbar and sets the left macro to "_-Open %RUIFILE%". It clicks the button asynchronously through OnClick with a primary MouseEventArgs. The last entry in UnsafeNativeMethods.ToolBarButtonClicks should then be the expanded script with Shapes.rui in the settings folder, quoted, paired with the "Draw a circle" tooltip.